The XML doc comments on CopyRecord and ExportRecord in the parameter library each carry a <returns> tag whose text only says "The copy" and "The text". These tags are wanted out so the documentation stays consistent with the project's other doc comments and adds no noise.

CopyRecord takes a Parameter named original and throws ArgumentNullException when it is null. ExportRecord takes a List of Parameter and a finalize flag and returns a StringBuilder. Each has a summary and param tags, and each also has a <returns> tag, "The copy" and "The text". Those two tags say almost nothing that the summary and the return type do not already say. The task treats them as off-convention, so I delete just those two tag lines. I could reword them to be more useful instead, but the aim is consistency with how other members are documented, and that aim points to removal.

Nothing changes at runtime and no signature changes. The risk is only in tooling: if documentation warnings are set to fail the build, a missing <returns> might raise a warning, so that build setting still needs a look. No other file changes; only this one gets the cleanup. No test is needed beyond a clean build.